The generated controller files in the Fenlalio.Translator.Mvc.Core.Controllers.Generated namespace carry long lists of using directives that nothing in them references. This makes the headers noisy and produces IDE and analyzer warnings. It also ties the controllers to namespaces and assemblies they don't actually depend on. Each generated controller should import only what it uses, and behaviour should stay unchanged.

This controller imports a set of namespaces that probably no type or extension method in the file refers to: Fenlalio.CommonLibrary.MvcLib.JSON, the MvcLib Paged and ElementPaged namespaces, Metamodel, MvcLib Security, Controls.Helpers, the Translator Core widgets namespace, ViewElements.Containers, and the MvcBase Wrappers and Managers namespaces. The sibling generated controllers have the same problem, with leftover imports covering security, bus constants, reactive, transforms and enums. I plan to delete the unused directives and leave the code body untouched. I'm keeping the ones that are still plausibly needed, including Common, Controllers, Expressions, TreeModel, Elements, Widgets, MvcBase.Helpers, the Translator models and service contracts, System.Configuration and MvcLib.

Using directives affect name resolution and extension-method lookup, so I have to check each removal carefully. A namespace can look unused when it actually supplies an extension method. Dropping it would then fail the build, or worse, resolve the call to a different overload. Removing an import can also change which type an ambiguous simple name binds to. Because these files are generated, the generator template probably also needs the same pruning, or the next regeneration will bring the imports back. That still needs a look. The real test is that the project compiles cleanly with no new warnings and that existing controller tests still pass.